The user-interface grid code pulls in namespaces it no longer uses, including TalvoNix.DataAccess.Foundation, TalvoNix.UserInterface.Configuration, TalvoNix.UserInterface.Forms, and DevExpress printing and splash-screen namespaces. It should compile without depending on them, so the library stays buildable on its own and free of dead references.

This file carries using directives for DevExpress.XtraGrid.Printing, DevExpress.XtraSplashScreen, TalvoNix.DataAccess.Foundation, TalvoNix.UserInterface.Configuration and TalvoNix.UserInterface.Forms. The rest of the project is being cut loose from namespaces that sit outside the user-interface library, such as Forms, Configuration, Controls and Managers. Every stale directive either points at a namespace that may not resolve once those references go, or just hides what the file really depends on. I'll drop those five and keep the grid, view, printing and utility imports, plus System.Security.Policy and the Helpers alias, which I'm not touching here.

The risk is that some type in this file still resolves only through one of those namespaces, for example a splash-screen call or a settings class from Configuration. So I need to build and fix anything that fails, not assume the directives are dead. Other files need the same cleanup, and one of them needs an ambiguous PopupMenuShowingEventArgs fully qualified. The check is simple: the project compiles and the grid's printing and view behaviour is unchanged.